The app doesn't build. The screens call the theme helpers with optional argument names that don't exist: `modal`, `primaria`, `dark`, `fundoEscuro`, `azul`, `destaque` and others. Each call site seems to have guessed its own name. The activation window, the payment dialog and the DARF agenda all fail to compile. I want every screen to use one consistent set of names for "this form is a dialog" and "this button is the primary one", so the project builds again and all dialogs open and look the same.

The theme class has one optional flag on `Preparar` and one on `Botao`, but the callers pass names that match neither. In this activation form, `Preparar(this, modal: true)` and `Botao(..., primaria: true)` are compile errors. I'm settling on `dialogo` for Preparar and `primario` for Botao and renaming every call site to match. I'm not adding overloads or aliases for each old name. That would preserve the sprawl, and aliases like `dark` or `fundoEscuro` would wrongly suggest a dark dialog exists when the theme is light with a dark sidebar. For this form the fix is just the three renames. The `Botao("Verificar agora", false)` call is positional, so it already binds to the right parameter.

With `dialogo: true`, Preparar sets StartPosition to CenterParent, which probably overrides the `CenterScreen` set a few lines earlier. That matters if the activation window opens without an owner, for example at startup. I need to check how it's shown before accepting that it no longer centers on screen. Preparar also sets MinimizeBox false and ShowInTaskbar false, so the latter probably now applies here too. Other files need the same treatment. `menu.Item` takes `negrito` and `FormularioDialog.Texto` takes `dica`, and the remaining unseen callers still need a look. A clean build is the real test. It is also worth checking that the primary buttons render filled with the Primaria color.